In the order detail search (business.seachalldbh.item.searchall), choosing the "dh" check state should count only that order type. Today the detail query can lump order types 0 and 1 together, which inflates the totals. Counts should reflect the chosen type alone.

The detail statement for this search (the fourth statement in the reply, index 3) has to filter its source rows by order type. The symptom is a combined condition, "a.d_type in (0,1)", where only type 0 belongs when checkstates=dh. Where that SQL is built still needs a look. It may come from a generated or configured template and not from C# code, since no other code file changes here. I want to make sure each sub-query that feeds the counts uses "a.sure>0 and a.d_type=0".

What matters most is a regression test that pins this down. I call Ok with a view_user_depot containing one sizeid row, checkstates=dh, width=45 and visible=true. Then I check that Sql(3) no longer contains the combined d_type filter. I also check that the exact "where a.sure>0 and a.d_type=0" clause appears three times. Counting occurrences, and not just checking that the clause appears, catches a case where one branch still uses the wrong type while the others are correct.